When no handler is subscribed to the table action click event, clicking the table action menu button throws, and the button stays disabled. The same stuck state follows if the handler's task faults. The button should always come back enabled, and failures should be logged instead of escaping an async void handler.

Right now `_btnTableAction_Click` disables `_btnTableActionMenu` and then awaits `TableActionButtonClicked?.Invoke(_table)`. The null-conditional yields a null task when nobody subscribes. Awaiting null throws a NullReferenceException, so the line that re-enables the button never runs. Because the method is async void, the exception also has no caller to catch it. A handler whose task faults leaves the control disabled in the same way.

I'll store the invoked task and await it only when it isn't null. I'll wrap that in a try/catch that passes errors to `XLog.Error`, and re-enable the button in a finally so every path restores it. That is cleaner than a null check alone, which would still leave the faulting case broken. The doc comment needs updating to match. A test should cover three cases, all of which must leave the button enabled afterwards: no subscriber, a handler that completes, and a handler that throws.